The migration classes, including the one that creates the Konzern chapter menu and its child entries, are still written against the old database context from the DataAccess namespace. Migration management now hands migrations a different context, so these migrations no longer fit the base Migration contract and the project does not build. Every migration should take the context the migration runner now supplies, with its SQL and parameters left exactly as they are.

This migration overrides Migrate with a WpSoftDB parameter and passes that same object to NewChapter and NewChildItem. Both helpers run stored procedures through db.Execute with linq2db DataParameter values. WpSoftDB is why the file imports DataAccess. The base Migration class probably now declares Migrate(WpSoftDatabase db), so the current override no longer matches anything it can override.

The fix is to change the type and nothing else. Migrate, NewChapter and NewChildItem take WpSoftDatabase, and the DataAccess import goes because nothing here uses it anymore. I could keep WpSoftDB and convert at the call site, but that would spread a second context type through every migration for no gain. The SQL text, the parameter names and the defaults in NewChapter all stay the same. The parameter names still have to match the procedure's arguments, and a null parentGuid is still passed through unchanged. One thing needs checking: the new context must expose Execute with DataParameter the way the old one did. Other migrations call db.Database.ExecuteSqlCommand and ExecuteQueryScalar, so it probably has to support all three.

Every other migration needs the same signature change, including the one that writes Models.WpSoftDB in full. In a few files, dropping the old import seems to make the bare name Constants ambiguous or unresolved, so those files need a local alias to GarlaLio.Interface.Constants. I can't rule out the same problem elsewhere, so it needs a look. A test should run this migration against a database that already has KonzernRoot. It should confirm the menu rows and their child rows appear with the same values as before.